Cancelling the external projects settings dialog still overwrites the caller's AURELION Manager path and ControlDesk project path with whatever is in the text boxes. Cancel should leave both paths as they were, and only confirming with OK should apply the edits.

Right now the method builds an ExternalProjectsSettings_View around the externalProjects object and shows it through BaseDialogViewer.ShowDialog. After the dialog closes, it copies AURELIONManagerPath and ControlDeskPath from the view model back into externalProjects, whatever the result. So a user who edits a path and then cancels still ends up with the edited value. The method already returns the view's DialogResult, so the caller learns about the cancel, but the data has already been changed by then.

The simplest fix is to guard both assignments with a DialogResult == true check. Because the view model seems to hold its own copies until the dialog closes, a cancel then throws the edits away. DialogResult is a nullable bool, so a null result from closing the window counts as cancel too, which is what I want. The return value stays the same. A test should check that OK writes both paths and that a false or null result leaves them unchanged.